The installation version check reports the wrong version. It returns the oldest version row in corVersao instead of the newest. Applying migrations does not record a version, and rolling one back records the version again. Connections built from the server list should also not require encryption.

VersaoInstalacao selects the top 1 Versao+'.'+Revisao from corVersao where deleted=0 and orders by data ascending. That always returns the earliest row, not the current version. Reversing the sort to descending gives the latest non-deleted row. The order relies on data being filled reliably, so UpVersion, which has no body today, has to insert a row dated with SystemMethods.CurrentDateTime. That gives the newest entry the latest date. Web runs are probably meant to stay read-only here, so the insert is skipped when Program.Web is set.

The 1.67/18 migration's Down calls UpVersion, which re-records the version. It needs to call DeleteVersion. I also set Encrypt to false on the SqlConnectionStringBuilder in the server-reading loop. The current client probably defaults to encryption, and these servers may not support it. A test should insert two versions with different dates and check that the newer one is returned, and that one is removed after rolling back with Down.